Notification types coming from 029's NotificationManager cannot be mapped onto our NotificationTypes enum. Some of its types (appliance down, NTP server down, base machine problems, invalid license) have no value here. Others exist here under different names. We need every 029 type name to resolve to a value with the right human-readable description, so notifications can be matched and shown properly.

Today NotificationTypes ends at MissingExchangePermissions = 16. It has no value for the conditions that 029's NotificationManager gates by their own settings. I'll add new values from 17 to 22, each with a Description. The other gap is naming. 029 calls some existing types by different names, such as CALENDAR_ERROR, ProvisioningError and SynergyExpired. Renaming our members would break current callers, and a separate translation table is another thing to keep in sync. Instead I'll declare these names as enum aliases set equal to the existing members, so parsing 029's name by string gives the same number. The same approach works for CalendarOriginEnum, which needs aliases for 029's calendar back-end names.

The catch with aliases is that Enum.GetName and ToString may return either name for a shared value. Description lookup usually goes through the member name, so each alias must carry the same Description text as its primary member, or the label could change depending on which name comes back. A test should do three things. It should parse every 029 name and check the numeric value. It should check that the description is the same whichever name is returned for an aliased value. It should also check that the values 17–22 do not collide with existing values.